The app cannot yet produce some of the text it needs. It has no localized message for an attempt to act on a project that is not complete. The service report also has no localized title. Its signature area has no localized "place, date" caption. These strings should come from the app's resources in each supported language, like the existing captions such as the employee signature and start time, so they are not hardcoded.

The strongly typed resource class in IPress.Resources exposes one static property per string, each of which calls ResourceManager.GetString with its key and resourceCulture. Hrs, SignatureEmployee and StartTime already work this way. I need three more keys: ExceptionIncompleteProject ("Das Projekt ist nicht abgeschlossen."), ServiceReport ("Servicebericht") and TestPlaceDate ("Ort, Datum"). I could pass literal keys to ResourceManager at the call sites, but typed properties keep the compile-time checking the rest of the code relies on. I insert them in alphabetical order so regenerating the designer file leaves them where they are.

The properties only work if the entries also exist in the neutral .resx, which culture-specific .resx files fall back to. I still need to check which cultures the project ships. Without an entry, GetString returns null and the report or the error message shows nothing. The code that checks project state and builds the report then has to use these properties. A test should check that each new key resolves to a non-empty string for the supported cultures. It should also check that acting on an incomplete project raises the localized message.